A resource type's comment is lost whenever the type is loaded from the database. A later save, such as a rename, then overwrites the stored comment with an empty one. Loaded resource types should carry the comment they were stored with, so that edits keep it.

The database-loading constructor of TypeResource sets only the id (narrowed from long to int) and the display name, then clears isChanged. The comment field _Сomment keeps whatever the icon-only constructor leaves it as. The dictionary code that builds types from rows passes idres, resnam and ikon but never rescan. So a freshly loaded type has no comment, and when a rename marks it changed, saving writes that empty comment back over the stored one. I'll give the constructor a comment parameter that defaults to an empty string. That keeps existing callers compiling. I'll assign the backing field directly, not the Comment property, so the load doesn't count as an edit, and I'll turn a null into an empty string because the column can be null.

NewTypeResource needs the same optional parameter, and both branches that create a type from a row should pass SafeValue of rescan. The test should set a comment, save, reconnect, rename, save again, and check that both the new name and the comment come back.